The hub scene reserves camera and pipe places for the credits room and the arcade store, but neither room can be entered. The credits room should be reached from a pipe two steps left in the start room, with a way back on its left wall. The arcade store should be reached from the pipe in the middle of the worlds room. It should show cabinets for sale that are bought with the save's arcade coins, and the save's own cabinets, whose button starts an arcade run that ends back in the store. The state text should list the store's cabinets so tests can check purchases and returns.

Today the hub builds the start room, the worlds room, the two-player room, and the disable and settings rooms. Each room has its pipes and a back pipe on the left wall, and the camera follows the character through them. The header comment says credits and the arcade store only have camera and pipe places waiting. No pipe leads to them, so a player can never reach the store, and the hub has no way to sell or play cabinets.

The credits room is simple. I add an entry pipe at StartRoom minus two steps that switches the HUD to Credits, a back pipe at CreditsRoom − 6.25 like the other rooms, and a blank "Credits" sprite. The store has more parts, so I give it its own method, Store(), and call it after the settings room. It has a pipe at WorldsRoom that switches to the Arcade HUD mode, a back pipe, and a ground box. It also gets a MainMenuArcade child exposed as the public `store` field. Its sellingStart sits one step into the room and its ownedStart three steps in, with spacing of one step and two cabinets for sale.

I could copy the arcade hall's setup into this file, but its pieces already live in ArcadeModeScene. So I make Leaderboard public and move the attendant's speech bubble into a public Speaker(root, x). That way the hall's own attendant and the store's bubble over StoreRoom are built the same way. The owned cabinets come from ArcadeModeScene.Owned and the selling cabinets from ArcadeModeScene.Selling. I set the owned run's returnScene to "MainMenu" so the run ends back in the hub. I also set locked to null, because the store has no arcade-lock object of its own. The hall's state code already checks `locked != null` before reading it, so the null is handled.

I move the hall's cabinet listing into a shared ArcadeModeScene.Cabinets(MainMenuArcade). The hub's State() then appends it when the room is "store", just as it appends the settings and disable states for their rooms. The listing's activeSelf check means inactive children are skipped. It also means the sale and owned lists reflow after a purchase: the bought game moves to the owned slot and the next unsold game fills the sale slot. Whether MainMenuManager returns the player to the store, rather than to the start room, after the run probably depends on MainMenuArcade's own return handling, and that still needs a look.

A test should start with 24 coins, walk into the store, and press the sale button. It should assert the sale is refused, with the sale cabinets listed at their positions. With 25 coins the same press should buy the cabinet: coins reach zero, the cabinet appears as owned, the next game moves into the sale slots, and arcadesBought records it. Then playing the owned cabinet should load MainArcade. After the run ends, the hub should show room=store with the character at the owned cabinet, which is marked ",help".